The LightRays effect creates a fresh gradient brush for each ray segment, plus a pen and a brush per ray, and never releases any of them. On large images with many rays this piles up GDI objects and memory until collection runs, and it can stall or fail rendering. Each drawing object should be released as soon as that ray has been drawn.

Inside the per-ray loop, each fill branch builds a LinearGradientBrush in linGrBrush and passes it to dstArgs.Graphics.FillPolygon with FillMode.Winding. That happens inside a try with a bare catch. The ray also uses myPen and myBrush, and the fallback path calls DrawPolygon(myPen, points). None of these objects is disposed, so every ray leaks unmanaged GDI+ handles until the finalizer gets to them. With high ray counts the handle count can climb fast.

The simplest fix that keeps the current structure is to call linGrBrush.Dispose() right after each FillPolygon, and to dispose myPen and myBrush once the ray's drawing is finished, before the far edge is carried over as the next ray's near edge. Using blocks would be tidier, but they would mean restructuring four nearly identical try/catch branches. A known gap is that if FillPolygon throws, the brush is not disposed on that path. The catch swallows the exception, so that leak is rarer but still there. Something still needs to confirm that myPen and myBrush are created fresh for each ray and not reused across iterations, or disposing them inside the loop would break later rays. A test should render many rays and check that output matches and that GDI handle counts stay flat.